MECProc.exe declares its own kernel32 GetPrivateProfileString import to read INI settings, and this duplicates what the shared common library already provides. The program should read its INI settings through the shared helper, with reading behaviour unchanged, so that the INI access lives in one place.

The program class in MECSwitchBoard carries a private DllImport of GetPrivateProfileString from kernel32.dll, declared with CharSet.Unicode and taking a StringBuilder buffer and a uint size. Every INI read in Main and its helpers goes through that private declaration. I want this program to use the same INI access as the other tools, so I will drop the local extern and add a `using static` of LANDETRO.Common.PrivateProfile. Importing the class statically lets the existing unqualified calls to GetPrivateProfileString resolve without touching each call site.

The risk is in the signature. The shared member probably needs the same parameter order and types, StringBuilder included, and it should marshal as Unicode. I still need to check both, and I need to make sure the project references the common assembly. A test should read a known key and a missing key from a sample INI and confirm that the value and the default fallback come back the same as before.